The checkbox cell's mouse-down handler stores a row's current checked state in a local called `flag`, which says nothing about its purpose. Readers have to trace the cast to `ScanObjectRow.Checked` to understand it. Give it a descriptive name without changing the toggle behaviour.

In `OnMouseDown`, when the cell is in column 0, the handler reads `((ScanObjectRow)ParentRow).Checked` into a local named `flag`. If the parent row is selected, it sets `Cells[0].Value` to the inverse on every row in `GridControl.SelectedRows`. Otherwise it sets only its own `Value` to the inverse and calls `base.OnMouseDown(e)`. After either branch it calls `OnCheckedChanged` on the `ScanGrid`. The logic is fine; only the name hides what is stored. I'll rename the local to `isChecked`, since it holds the clicked row's state before the toggle.

This is a pure rename, so the branches, the `!isChecked` assignments and the `OnCheckedChanged` call stay as they are. The same kind of vague naming shows up in the grid's key handler and the account-flag properties, and it is worth cleaning those up alongside. No new test is strictly needed. A test could still pin down that clicking column 0 on a selected row sets every selected row to the inverse of the clicked row's previous state, and that this holds even when the selected rows' states are mixed.